The loop that gathers the distinct result events to wait on for a set of query IDs computes the same modulo index into `_resultEvents` twice per query. This makes the code harder to read and to change safely. It should be tidied so each query's event is looked up once, with behaviour unchanged.

Right now, for each query ID the loop indexes `_resultEvents` with `queryIDs[i] % _resultEvents.Length`. It does this once for the `Contains` check on the `waitHandles` ArrayList and again for the `Add`. The two expressions must stay identical, or the duplicate check would guard a different handle than the one added. I'll pull the lookup into a local `WaitHandle` and use it for both the check and the add. That way the index is written only once.

I'm not reworking the collection, for example into a typed list or a set. The result still goes through `ToArray(typeof(WaitHandle))` into `WaitHandle.WaitAll` with the same timeout and the `false` exit-context flag. The distinct-handle behaviour is kept, so several queries hashing to the same event still add that event only once. That matters, since passing the same handle twice to `WaitAll` would probably fail. A test should check that query IDs colliding modulo the event count still produce a single wait per event.